When I edit an existing data-monitor command, the address overlap check decides which command is "itself" only by comparing end addresses. This means any other M or D command that happens to share the same end address is silently ignored. A real conflict then goes unreported. The check should skip only the command being edited and still catch overlaps with every other command.

In modify mode the overlap check walks the existing topics for the chosen object type: M when the data format contains "BIT", D otherwise. It compares the new start and end against each topic's ABoxStartAdder and ABoxEndAdder. To avoid flagging the edited command against its own old range, it skips any mTopic whose ABoxEndAdder equals ComDevObj.ABoxEndAdder. That condition works as an identity test, but it is an imprecise one. A different topic with the same end address, for example one that starts earlier and ends at the same place, gets skipped too. Its overlap is never checked, and the edited range can be saved on top of it.

ComDevObj is probably the same instance held in the topic collection being iterated, so comparing by reference (mTopic != ComDevObj) excludes exactly the edited command and nothing else. I still need to confirm that ComDevObj is taken from that list and is not a copy. If it were a copy, the reference test would never match, and every edit would conflict with its own old range. Comparing start and end together would be another option, but that still fails for duplicate ranges. The same fix applies to both the M branch and the D branch, and the explanatory comment needs to describe the new behaviour. A test should cover two topics with equal end addresses and different starts. Editing one so that it overlaps the other must now report a conflict, and editing a command without changing its range must still pass.